Searching archive rolls by roll number gives the wrong results: `findByRollCondition` matches the number against the archives number, not the roll's own number. Also, `findByFileCondition` only builds valid SQL when the caller supplies a leading " Where 1=1" as the condition. Callers should be able to pass a null condition, and roll-number searches should match the roll number.

Today the rollNum filter in `findByRollCondition` appends `a.archivesNum = ...`. So a search for a roll number only hits when it happens to equal the archives number, and the test passes "A-2" because that is what the column held. The fix is to filter on `a.rollNum`. The test then has to pass the roll's actual number, "R-A-2", and still expect only "Plans" together with the `a.RollID>1` extra condition.

In `findByFileCondition`, the base query ends after the left join with no WHERE clause. The optional filters, which probably start with "and", only work if the caller's condition supplies " Where 1=1". That pushes SQL structure onto every caller. I'd rather put `Where 1=1` in the base query, like the other finders probably do, so a null condition is valid and extra conditions just add "And ..." clauses. Callers that still pass " Where 1=1" would then produce a double WHERE, so their call sites need a look. The tests should pass null and check the type filter: "2" finds "Budget 2026" and "3" finds nothing.